In the VeriFone XPI PIN pad driver, the wait for each FormAgent command reply (SFL, XBATCH, XCLOCK, XCLS, XDAT, XGPV, XSETVAR) is a hard-coded 5000 ms scattered across call sites. The 0x1C field-separator character is also written out as a raw cast wherever responses are split or requests are formatted. Because of this, the reply wait cannot be tuned in one place, and the protocol intent is hard to read. I want these command replies to use the driver's shared command-response timeout, and the separator to be referred to consistently by name, with no change to how messages look on the wire.

Right now every FormAgent command helper in this file sends its request with XpiSendMessage. It then calls FormAgentRecvMessage with a literal 5000 as the timeout, alongside the command tag and a log label. The same literal appears for SFL, XBATCH, XCLOCK, XCLS, each XDAT packet, XGPV and XSETVAR. Response parsing splits on `(char)0x1C` in several places: the XBATCH per-response values, the generic response-string parse, the PINPad event parse and XSETVAR's return values. The manual-entry request builder formats `(char)0x1C` into its field strings. The XBATCH logging loop builds a temporary string only to replace the separator with "<FS>" before logging it.

The underlying problem is duplication. The timeout is a magic number, so adjusting how long we wait for the pad means hunting down every call. Other parts of the driver already move toward a shared value: the D20 path elsewhere now uses CommandResponseTimeOutValue with XpiRecvMessage. The separator is likewise named Fs in sibling files, in the track-data split and the XVCL/device-status splits. So I will use CommandResponseTimeOutValue for every FormAgentRecvMessage call here. I will use Fs wherever a char-typed 0x1C appears in Split calls, string.Format arguments and the "<FS>" replacement. The XBATCH log line collapses to a single TriggerEventLog call with no temporary.

I am deliberately not touching the byte assignments like `requestBuffer[requestBufferSize++] = 0x1C` and the 0x1E record separator. Those write into byte arrays, where a byte literal is natural, and the other files keep `xzzzCommand[index++] = 0x1C` too. Converting a char constant to byte at every buffer write would add casts without making anything clearer. The change stays limited to string-level uses.

The main edge case is behavioural equivalence. Fs must be exactly the 0x1C char, or the splits will silently produce a single element. Then checks like `values.Length < 2` or `responseString.Count() < 3` would fail and commands would report errors. Formatting Fs into string.Format must yield the same single character that `(char)0x1C` did, so manual-entry requests stay byte-identical. For the timeout, I need to confirm what CommandResponseTimeOutValue currently evaluates to. If it differs from 5000, reply waits change for every command here, including each XDAT packet in a download loop. That is intended to be tunable, but it should be a conscious default. I also should check that FormAgentRecvMessage takes the same integer type as the shared value.

Nothing else in this file should need to change. The callers of these helpers see the same return values and the same _xpiResponseCode handling. Where Fs and CommandResponseTimeOutValue are declared still needs a look so both are reachable from this partial class. Renames in neighbouring files, such as `fs` becoming `functionName`, exist partly to avoid a local easily confused with Fs. I should scan this file for any similar local named like the constant.

A test should pin down three things. First, the bytes produced for the manual-entry request and for an XBATCH request are unchanged from current output. Second, parsing a canned XSETVAR, XBATCH and generic response containing 0x1C separators yields the same fields as before. Third, FormAgentRecvMessage receives CommandResponseTimeOutValue, so changing that value is reflected across all the listed commands.